On a ground button that drives moveables with an on or off delay, releasing the button during the delay does not cancel the pending move. The platform still slides to its stop after the wait, and the release's own move also runs, so the two fight. A press that ends before its delay runs out should leave the platform where it is.

Right now ButtonActivationActions checks `active` against `activate` only once, at the start, before any waits. After that it walks controlledByMe, yields WaitForSeconds(onDelay) or offDelay for each entry, and then moves that entry's moveable. The comment about stale requests is misleading. The check happens before the first wait, when `active` was just set by the base ButtonActivation, so it always passes. A release during the delay starts a second coroutine, but the first one still runs to the end and moves the platform afterward.

The fix is to re-check `active` after every wait: on the on path, yield break if it is no longer active; on the off path, yield break if it became active again. I prefer this to tracking and stopping coroutines, because the base state is already the truth and each entry's delay is a separate point where a stale request must stop. Later entries in the chain are skipped as well. The comments need updating to match. A test should press, release within a 1 s onDelay, and assert the slider never leaves its first stop.